The level editor's fleet and action list code relies on named and default arguments when it builds its scroll lists and resets the preset drawer's filter. This probably no longer builds under the project's compiler settings. It should compile again and keep the same list and drawer behaviour.

Right now the fleet list group gets its item callback through the named argument `builtItem:`. That skips an optional parameter that comes before it. The drawer setup calls `drawer.SetFilter()` with nothing and leans on a default value. The list group constructor and `SetFilter` are probably losing their defaults or named-argument use elsewhere, so every caller has to give each argument in order. I will pass `null` in the skipped slot and then the lambda by position, which still calls `ItemBuilt` with `fleet.ships[idx]`, `fleet.count[idx]` and `fleet.models[idx]`. I will call `SetFilter(null)` the same way. Adding overloads to keep the old call shapes would also work, but it adds more surface than giving explicit arguments.

Before I do this, I need to check that `null` really was the old default for both the skipped parameter and the filter. If it was not, behaviour changes without anyone noticing. The other list builders, for the fleet and action scrolls, need the same edit, and I should search for any other `builtItem:` or bare `SetFilter()` calls. A test should confirm that each list still builds its items from the right ship, count and model entries, and that opening the drawer leaves the filter empty.